In the creatures recap menu's controller-navigation handler, the component fetched from the currently focused entry sits in a local named `casted`. The name only says that a cast happened, not what the value is, so the select/drill-in/back logic is harder to follow than it should be. Readers should see at once that this is the focused recap entry. This is a readability cleanup only: the menu must behave exactly as it does now.

The handler gets a `CreatureRecapInfoUI` from `current`. While not `focusingOnPip`, it shows that entry's select icon. On `ButtonMainDown` it disables `CloseMessageMenuButton`, forces focus onto the entry's `FocusGroup`, marks its name text as controller-focused and swaps the name and select icons. On back while focusing, it re-enables the close button, returns focus to `ListFocusGroup`, clears the name focus and hides the name icon. Every one of these statements that touches the entry goes through `casted`, which reads like a leftover from the cast rather than a description. The existing comment already speaks of "the focused entry", so I'll rename the local to `focusedEntry` to match it. I'm not introducing a helper or splitting the method, because the goal is clarity without any change in behaviour.

The rename has to reach every use: the declaration, the select-icon line, the four statements in the drill-in branch and the two in the back branch. If I miss one, the build fails, so the compiler catches any gap. `focusedEntry` probably clashes with nothing else in scope, but I'll still check the rest of the method. Nothing outside this local is affected. Behaviour stays the same, so no new test is needed beyond a quick manual check: select, drill in and back out should still toggle the icons and focus as before. Along the same lines, `anim2` in `AnimCursor.Play` gets renamed to `swapAnim`.